The compound-command test form's view model has no type for choosing among the form's five test runs (all succeed, undo fails, execute fails, both fail, undo fails without cancelling). The test form needs one, with each value matching its position in the form's list.

The view model nested in TestAbstractCompoundCommandForm holds the decimal value and its previous value, but it has nothing that names the test scenarios the form offers. Other code probably refers to a selected-testing-parameters type here, and that fails while the type is missing. Related files are getting the same treatment: missing constructors are being added and enum references qualified.

I am declaring a nested Enum inside the view model rather than using raw integers. That gives the scenarios readable names. Because the form maps its list index straight to the value, the member order is the contract, and I leave the underlying values implicit so they run from zero. I keep the member names exactly as the callers probably expect them, including the oddly cased Test_4_BoTH_FAIL_AND_CANCEL. A test should check that casting each list index gives the matching scenario.